The opacity slider handler and the alpha-setting helper in menu_bg_transform_opacity each copy a parameter into a local variable for no reason. That makes small methods noisier to read. Tidy them so they use their parameters directly, with no change in behaviour.

Right now sliderOnChangeWithVal takes a float named val and at once assigns it to a local yuzde, which the rest of the method uses. SetAlpha does the same with alpha, copying it into a, then writes a into the colour's alpha. Neither local does anything, so behaviour depends only on the parameter value. For the handler I rename the parameter itself to yuzde, which leaves the method body untouched. Renaming the uses to val would mean changing every use of yuzde in the body instead. In SetAlpha I write alpha straight into color.a. I keep the copy-modify-write-back of material.color, because Material.color returns a copy, as the comment notes.

A parameter rename does not change the method signature, so callers and any inspector slider event binding probably still work. That is worth a quick check in the scene. A test should pin down that SetAlpha sets the material's alpha to the given value and leaves the RGB channels as they were.